When I edit an existing car type setting on the admin page and change its name, saving creates a brand-new type and area setting instead of updating the one I opened. The old record stays and a duplicate appears. Also, if no area is selected, submitting crashes with an error instead of telling me what is wrong. I want saving an edit to update the record being edited even when its name changes. Submitting without an area should show a clear "please choose an area" message and save nothing.

Right now `btnSubmit_Click` finds the records to update only by area and name. It calls `GetModelByAreaIdAndName` with `hfId` and `txtTitle.Text`, once for the `CarTypeDictionary` and once for the `CarAreaSetting`. When the user renames the record they are editing, neither lookup matches, so both come back null. The code further down then probably treats that as "create new", which is where the duplicates come from. Later, `carTypeArea.areaId` is set straight from `new AreaService().GetModel(hfId.Value.ToGuid()).cityId`. With no area chosen, that dereferences null and throws.

I keep the area-and-name match first, so an existing entry with that name in the chosen area is still reused. If it finds nothing, I fall back to the setting named by the `id` request parameter through `CarAreaSettingService().GetModel`. The type is then found from that setting's `carTypeId`, so I fetch the setting before the type. I only look up the type by the setting's `carTypeId` when the setting is not null. I still need to check what `GetModel` returns for the empty guid that a missing `id` probably turns into. It should be null, so that new records are still created on the add path. I also need to check that the existing "名称不能重复！" check does not now flag the record being edited as a duplicate of itself.

For the area, I fetch it once, before any fields are set or `Save` is called. If it is null, I show "请选择区域！" and return, so nothing is written. I then reuse that same object for `cityId`. Tests should pin down three things. Renaming an existing setting updates the same type and setting ids. Adding with no `id` still creates new records. Submitting with no valid area shows the message and saves nothing.